The codes test builds its own rows with an empty-files table helper, saves them, and then checks ordering. So it never checks what a freshly created codes database actually holds. The test should instead confirm that a new database comes with the full list of Australian states under "StatesAU" and the expected address types under "Address". Seeded lookup data can silently go missing otherwise.

Right now Codes_AreReadByCategoryInCodeOrder fills a table from CodesHelper.GetEmptyFilesTable with VIC, NSW and Street. It saves them through SaveCodes, then asserts that GetCodes("StatesAU") returns NSW before VIC and that GetCodesList("Address") has a single column. That only proves a round trip of data the test wrote itself. It says nothing about the defaults a new codes store is seeded with, and those defaults are what users see first. Building the table from a helper whose name suggests files, not codes, is also odd. I'll rename the test to describe the new intent and drop the seeding and saving entirely, reading straight from a new database.

For states I'll call GetCodesList and compare the Code values in order against ACT, NSW, NT, QLD, SA, TAS, VIC, WA. That pins both the full set and the sorted order, and Assert.Single on its columns keeps the single-column check. For addresses I'll use GetCodes and assert that Street and Postal are present with Assert.Contains, not an exact list, since other address types may exist. The check that the TaxstarCodes data file exists stays. LINQ over DataTable needs a System.Linq import, and probably the DataSetExtensions assembly for AsEnumerable and Field, which still needs a look.